When a player holds a finger on the back button of the leaderboard screen, the back action fires over and over: the click animation replays and several return-to-menu transitions start at once. One press should go back exactly once.

The input handler raycasts from the touch or mouse position, and when the hit object is named "btnBack" it plays the "BackButtonClicked" animation and starts the GoBack coroutine. Nothing stops this from happening again. A held finger probably keeps producing a hit on every frame, so each frame replays the animation and starts another GoBack. I am adding a private bool field, goingBack. The first hit sets it, and any later hit on btnBack returns early. Because the screen is leaving, the flag never needs to be reset. A flag that stays set is simpler than debouncing on touch phase, and it also covers a second quick tap during the transition.

Returning early skips the rest of the handler for that hit, which is fine once we are leaving. While I'm in this file I'm also correcting the OnException log text in the today-table callback, which wrongly said "UpdateAllTableCallBack". A test should hold a touch on btnBack over several frames and check that GoBack starts only once.